Initialising the feature-flag helper can pick up whatever FeatureFlagHelper.dll happens to sit under a Receiver folder of the process's current working directory. This happens when the install path is empty, or when the explicit folder lacks the library. Whether Init succeeds should not depend on where the process was started. The lookup should follow the application's own location instead. Separately, passing a plugin list that names the same plugin twice to GetPluginsFeatureFlagStatus throws instead of reporting the flag. Duplicates should be accepted and produce a single entry.

Today, when no explicit path is given, the loader builds installDirectory + Receiver + FeatureFlagHelperDLL from GetInstallPath(). The existing comment says an empty install path turns this into the relative "Receiver\FeatureFlagHelper.dll". If nothing loads after that, the two fallbacks pass the relative strings "..\Receiver\FeatureFlagHelper.dll" and "Receiver\FeatureFlagHelper.dll" straight to LoadLibrary. The comment says these resolve against the current directory. So a process launched from an unrelated folder that happens to contain Receiver\FeatureFlagHelper.dll gets that copy. Init then reports success even when the caller pointed it at a folder with no library at all.

I want two things. First, skip the install-directory attempt entirely when GetInstallPath returns null or empty, and let the fallbacks handle it. Second, anchor both fallbacks to AppDomain.CurrentDomain.BaseDirectory. I combine the relative part with that base and run it through Path.GetFullPath, so the ".." is collapsed and LoadLibrary gets an absolute path. That keeps the two intended layouts working without consulting the working directory: an application in a sibling folder of Receiver, and an application in its parent. I prefer this to prefixing Environment.CurrentDirectory or dropping the fallbacks. The fallbacks exist for those layouts, and the base directory is what they really mean. Path.Combine copes whether or not BaseDirectory ends in a separator. Both calls need System.IO, so I add that using. The explicit-path branch stays as it is, doubled-separator quirk included.

For GetPluginsFeatureFlagStatus, ToDictionary throws on a repeated key, so a list like two "FF_JOB_OFF" entries blows up. Applying Distinct first fixes it. Distinct and ToDictionary both use the default string comparer, so they agree on what counts as a duplicate. Every value is true, so which duplicate survives does not matter. The new dictionary is still assigned through ref, so the caller's original dictionary is not touched.

The tests should pin both behaviours. For loading, the test creates a temp folder holding Receiver\FeatureFlagHelper.dll and makes it the current directory. It then checks that Init with a nonexistent folder and Init with an empty string both return false in a fresh run. It restores the directory and deletes the folder in a finally block. The Init("") case probably also depends on the install-path lookup finding nothing in the test environment, which is worth confirming. The existing plugin test should pass a duplicated id and still read plugins["FF_JOB_OFF"].